The XBRL annual report export has to include the audit report, which is built from a document template whose text tags values for the company register. Today the export cannot find that template in a document when it knows only the archive template's id; it can only match a template connected to a working paper. Given the template id, the export should find the document's template made from it, or get nothing when the document has none.

Today this unit finds a storage unit's template by the working paper it is connected to, through FindTemplateConnectedToWp. The XBRL export starts from a different place: it knows the archive template's id (the tests keep the audit report template's GUID as a constant) and needs the document's own copy of that template. Each template's WP template attribute, read through GetWpTemplateAttribute, already records the TemplateDocIdGuid it came from. So the plan is to loop over the DgdModelManager's models and return the first whose TemplateDocIdGuid matches. I compare with string.CompareOrdinal, an exact match, because that is what the export needs. Whether GUIDs are always stored with the same case and braces still needs a look. If they are not, the exact compare will miss a match and return nil.

I add two overloads. One takes the manager directly. The other takes a TBaseAppStorageUnit, since callers such as printouts hold that type, casts it to TAuditStorageUnit, and returns nil when the cast fails. A document with no matching template also returns nil, which the caller must handle. I assume GetWpTemplateAttribute never returns nil for a model, and that is worth checking. Tests should cover finding the audit report template in a new document, and getting nil for a GUID it does not have.